Several UI and rendering classes use meaningless or misleading local and field names, such as "haha" in TaskFrame's task item styling and "num"/"num2" in the FPS display. These names slow down anyone reading or maintaining the code. I want descriptive names throughout, with no change in behaviour.

In TaskFrame, the code that styles a task item by completion state looks up the "Bg" child under the parent of TitleContentLabel. It keeps that Transform in a local called "haha". If the child exists and has a UISprite, it swaps the sprite between "tiao_02" and "tiao_01" based on "complete". The logic is fine. The name just tells the reader nothing. Since the lookup is for "Bg", calling the variable "bg" matches the child name and makes the null check read naturally.

This is a pure rename, so the lookup, null guards and sprite names stay as they are. The same cleanup runs across other files. In ShowFps, num becomes fps and num2 becomes msPerFrame. A GameObject local in tk2dDynamicBatchTool becomes batchObj. checkPie in BattleFrame becomes autoBattleCollider. _PGPGonfigList in StageInfoFrame becomes _pveGroupConfigList. The field rename needs every use in that class updated, which the compiler will catch. I don't expect new tests, because behaviour is meant to be identical and a clean build confirms it.